When a programming job is cancelled while the device is not answering, the programmer does not stop cleanly. It can keep retrying and reopening the serial port after the cancel. A later job, for example on a different port once the user picks the right one, may then fail or run into that leftover work. Cancelling should end the job promptly, report it as cancelled, and leave the programmer free to run a new job on another port without an error. This matters because users often cancel a silent device and switch ports.

In the DeviceIO send loop, when a response is not valid, the code always increments `tries`, takes the lock on `sp`, calls `EnsurePortOpen()` and tries again. It does this even if `IsCancelled` is already set. So after `CancelOperation()` on a silent port, the worker probably keeps reopening the port and resending until the retry limit runs out. That stretches out the cancelled job and can collide with the next job or with the port being disposed. The smallest fix is to retry only when the response is invalid and the job is not cancelled, so the loop falls through to its normal exit. I could check for cancellation inside `EnsurePortOpen`, or reset the retry count, but either would spread cancel handling into port management. Guarding the retry condition keeps the rule in one place.

The current test cancels a single `ReadCommand` and then answers on the same port. That hides the retry problem and never changes ports. I want the test to use `ReadDeviceSettings` for an SB-200 product. That is a longer, multi-packet job and closer to real use, and `SelectProduct` should supply it. The test should still check that a second call while the job is busy throws `InvalidOperationException`. After that it cancels, leaves the `Using` block so the silent ports are disposed, and points `programmer.Port` at the fixture's responsive `ports.Port`.

The test should pin down three things. The first run reports `Cancelled`. The second run completes without being cancelled. The second run has a null `Error`. If a retry from the cancelled job still touched the disposed port, the second run would probably fail.